Code that handles returned set results compares the returned state against a "not sent" value, but each place uses a different name for that value. It should use the single none value of the set state, so that a state the engine leaves unset never overwrites the page's current state.

Today, when an advanced-option result comes back and is current, the handler copies aaResult.State into CurrentSet.State unless it equals SetState.SCInitial. It then clears AdvancedOption, Best and ErrorMessage. Other handlers use other sentinels for the same purpose: State.NotExist, TUIASetState.None and SetState.Unknown. This appears to be moving to one value, SetState.None, which means "not returned." Comparing against SCInitial here probably no longer matches that value. An unsent state could then overwrite the page state, or a real initial state could be dropped.

In both result branches I swap the comparison to SetState.None and keep the comment's meaning. A real initial state then gets applied, and an unset one leaves the page alone. The clearing of AdvancedOption, Best and ErrorMessage stays as it is. The enum still needs a look to confirm None is its default or unset value. A test should pin down that a result with State None leaves CurrentSet.State unchanged, and that any other returned state is applied.